Tapping elsewhere and then releasing a finger over the IP address and port remover closes the IP and port selector, even though the press never started on the remover. The same happens when a press starts on the remover, drags off and comes back. Only a press that starts on the remover and is released on it without leaving should dismiss the selector, so stray releases stop closing it.

In IPAddressAndPortRemover, fingerLifted starts true in Start, and the move handler sets it back to true when the touch leaves the collider. The release handler never reads it, though. It only checks that hit3 is this gameObject before it finds "IP and Port Selector(Clone)" and calls TurnOffFields. The press tracking therefore does nothing, and any release that lands on the object closes the selector. The fix is to add !fingerLifted to the release condition. Starting lifted then works as intended: a release with no matching press on this object does nothing, and a drag-off cancels. I'm updating the two comments to say that.

I'm keeping the existing flag rather than adding new state, since the press and move paths already maintain it. I still need to check that the press handler sets fingerLifted to false, and that the release handler resets it afterward. If it doesn't, a later stray release could slip through.

A test should cover three cases. A press and release on the object closes the selector. A release with no press on it does not. A press, a drag off and a release back on it does not.